After a movie ad finishes, fails, or never plays, the map screen resumes the main background music by passing the bare number 2 to playBgm. The same literal appears in the room ad handler and in the series view's back action. This hard-coded index is opaque and easy to break. The calls should name the main BGM explicitly, with unchanged behaviour.

In MapMovieButtonManager, the ad-status switch calls SingletonMonoBehaviour<SoundManager>.Instance.playBgm(2, 0) in three places: after FINISHED_PLAYING (following AddStoreCoin), in FAILED_PLAYING before the error modal, and in NOT_PLAYING. The integer 2 is meant to be the main track, but nothing in the code says so. If the BGM list is ever reordered, these calls would quietly play the wrong music. Sound effects already go through a named enum, SoundManager.SE.BUTTON_CANCEL, so I want BGM to work the same way. I'll pass SoundManager.BGM.MAIN instead of the literal. I still need to confirm that the BGM enum exists, that MAIN maps to the track that index 2 selected, and that playBgm has an overload taking the enum, or that the enum converts cleanly.

Changing only this file would leave the same literal in other places. So I'll also update RoomMovieButtonManager (its FINISHED_PLAYING, FAILED_PLAYING and NOT_PREPARED branches) and SeriesView's cancel path, which calls playBgm(2, 0.0f). I'll keep the second argument exactly as each call site has it. The check is behavioural: after each ad outcome and after leaving the series view, the same main BGM should resume as before.